The viewer's P key saves a JPEG snapshot of the window next to the executable, and then announces the capture in a message box. Nothing tests this. The tests should confirm that pressing P writes a readable image the size of the viewer window, and that the file is named in the message.

The key handler captures the window with CaptureWindow(this.Handle). It saves the result as ststr + "_" + _nextnum + ".jpg" under Application.StartupPath, joining the two by concatenating a hard-coded backslash. Then it shows "Capture to " followed by that file name. I want the test that already drives FormViewer_KeyUp (F11 toggling FormBorderStyle between None and Sizable) to also press P. Right after the F11 steps the window is back to Sizable, so it should be a plain bordered window at that point.

The test cannot know ststr or _nextnum in advance, so I take the name from the message text. MessageShownBy gives me that text. Splitting on spaces, the third token is the file name, as long as ststr contains no spaces, which I should check. The test then rebuilds the full path with Path.Combine. That is the same construction the save should use, so I am also switching the save to Path.Combine instead of the manual separator. The test loads the file with Image.FromFile and asserts that its Size equals viewer.Size, which pins that the whole window, borders included, is captured. The image sits inside a using block so the file handle is released before the test deletes the file and leaves no stray JPEG behind.